The getter that decides which kind of flow a glyph carries from its parent still returns bare numbers: 0, 1, 2, 3 and 4. A reader cannot tell what each one means without the inline comments, and those comments exist on only some branches. I want every branch to say by name which flow kind it picks (default, outflow, inflow, overflow or underdrain). The integer results for every case must stay exactly as they are now, so that callers and saved data keep working.

Today the getter starts from 0 and returns it when there are no parent glyphs. Otherwise it looks at the type of the first parent. For a Chamber or Bioretention LID, the major, minor and underdrain glyphs map to 1, 3 and 4. Any other LID maps major to 3 and minor to 4. A RouteReservoir maps major to 1 and minor to 3. A HydroGraph gives 2, and anything else gives 1. None of this is wrong, but the numbers are hard to read, and the same code means different things depending on the branch, which makes mistakes likely.

I plan to use the FlowType enum the project already has. I'll hold the local variable as a FlowType and cast it to int only at the two return points. That keeps the property's int return type, so no caller has to change. Changing the return type itself would be cleaner, but it would spread into every consumer and any serialization of this value, which is more than this cleanup needs. Before relying on it, I still need to check that FlowType's members have the exact values Default=0, Outflow=1, Inflow=2, Overflow=3 and Underdrain=4. If any member differs, the output changes silently.

The branch structure and conditions stay exactly as they are. I'm only swapping literals, so the early return with no parents and the fall-through cases keep their meaning. A test should cover each parent kind (Chamber, Bioretention, other LID, RouteReservoir, HydroGraph, an unrelated type, and no parent) for each child glyph role. It should assert the same integers as before, including 0 when a LID or reservoir child matches none of the flow glyphs.